The phone energy test builds its own game host by hand. It repeats the fresh-save, start-screen and tip-closing steps that the shared test player already does, and it throws the game's output away. I want it to use the shared menu setup so the steps live in one place and a failure keeps the transcript. The energy checks must stay the same.

Today EnergyComesBackOverTheGamesTime calls SaveDataTests.FreshSave and DocFileData.saveEnemy(-2, false). It then starts a Host on TextWriter.Null and plays "wait 1", the start button, "wait 2" and the tip's close button itself, before "wait 590" and "wait 20". This copies what Player.Menu already does. Player.Menu takes a setup action (other tests pass one, for example to set coinCount), so the energy save can go in there. Player also writes into its own StringWriter rather than a null writer, so the run's output is kept. I'd rather reuse that path than keep a second hand-built copy that can drift from the real menu flow.

The subtle part is time. Player.Menu probably spends a little more game time getting past the start screen than the hand-written lines do, so the first wait becomes 589 to keep the check at the same point. I still need to confirm that against Menu's steps. The test should still show 58 energy at that point, 59 twenty seconds later, and no entries in Engine.exceptions.